The application has no schema export wizard, no Export/Import (exp/imp) wizards, no Event Monitor, and no "Generate DDL" page in the options dialog. Users cannot export a schema to a DDL-and-data script or run exp/imp from the tool, and they have nowhere to set how DDL scripts are generated. These features are wanted, along with their menus, wizard pages and DDL options. The shared text and help-topic tables that the Session Manager and Search window already use must also cover the new pages, so that each page has a caption and can open its own help topic.

Today CommonServicesSR holds only the Session Manager and Search window texts, and its last entry is SqlSearchFinished. The help-topic constants class next to it lists only SessionManager, AssignPlanTable and SecurityManager. The options dialog and the new wizard pages will look up their captions and help keywords in these two tables, so both tables need entries first. Otherwise the pages will have no title and no help link.

I am adding one string, OptionsForm_GenerateDdl with the text "Generate DDL", as the caption of the options page. The help-topic names will be plain string constants whose values equal their names, the same pattern as the existing three. They cover the Event Monitor, each exp and imp wizard page (start, options, use file, table, users, tablespaces, process, finish, and for import also full, user and table select), ExportAdditionalQuery, and the six schema export pages (connection, objects, options, errors, progress, finish). I keep these in the existing shared class instead of making a new help class for each wizard, because every other topic already lives there. I also widen the summary comment of CommonServicesSR to mention the Generate DDL options. The longer DDL option texts belong in SR, DbStringsRes and SchemaExportRes, and those are being filled in alongside this.

The help keys are probably matched against the help file's topic IDs. A typo would fail quietly, because the page would just open no topic. ExportImpUser and ExportImpUsers are both needed and must stay separate. A test should check that each page's help keyword resolves to one of these constants and that each constant's value equals its name. It should also check that the options dialog shows the "Generate DDL" caption for the page backed by SchemaExportOptionGroup.